In the bonus pickup's update loop, the local holding the current scale is named `prevSox`. The name is unclear and says nothing about what it holds. Other variables in the project have equally opaque names. They should describe their contents so readers can follow the grow-and-shrink animation. Behaviour must not change.

In bonusScript's update, while `timer` is below `lifeTime` the pickup reads `transform.localScale.x` into `prevSox`. If that value is under 0.65 it grows x and y by `Time.deltaTime * 2`. After `lifeTime` it reads the same value again and shrinks by the same rate, snapping to `Vector3.zero` once the next step would reach zero or below. It then acts once `timer` reaches `lifeTime + 0.5f`. The name `prevSox` is unclear and hides that this is simply the current uniform scale. I'll rename it to `prevSize` in both branches. I won't restructure the scaling logic, because the goal is readability without any behaviour risk.

Each branch declares its own local, so the rename stays within each block and can't collide with anything. The same kind of renaming is happening in other scripts, for example `newXP` becomes `slide` and `tee` becomes `shot`. No test should notice a difference. At most, a play check can confirm that the pickup still grows to about 0.65 and shrinks away as before.